The EDS lookup controls, such as the budget-chapter lookup CiselnikKodyKa, pull in namespaces they no longer need: NestedGrid, ReportingObjects.FlavorInterface, StatusListBox and others. They also spell out base classes with full namespace paths. The wanted outcome is lean, consistent using lists, so these files build against the trimmed WinControls set without dragging in unrelated assemblies.

CiselnikKodyKa currently imports CYVETO.WinControls.NestedGrid, CYVETO.WinControls.ReportingObjects.FlavorInterface and CYVETO.WinControls.Basic.StatusListBox. The class body I'm touching uses nothing from them. It also derives from the fully qualified CYVETO.WinControls.Ciselniky.ciselnikPredek. Several sibling lookups and base controls carry the same leftover imports. Those imports tie the EDS project to namespaces it doesn't otherwise use, which probably gets in the way of slimming the referenced control set.

I'll drop the three imports and write the base class as plain ciselnikPredek. The short name has to resolve from the remaining using directives, or from the EDS.Ciselniky namespace itself if there is a local ciselnikPredek. I still need to confirm which one it binds to, because if it lands on a different type, behaviour changes silently. A clean build is the real test, together with the designer still loading forms that host CiselnikKodyKa, such as ProjektPanel's cisKapitola. The other lookups get the same treatment.